The agent's multiset service still speaks the old device multiset contract. It returns values such as COMPLETED, BAD_CONNECT, CANCEL and AUTHENTICATION_FAILED, template checks like VALID or INVALID_TEMPLATE_FILE, and reboot options like CAN_SKIP and MUST_RESTART. The contract that callers and tests now use names these results, template checks, reboot options, auth error types and features differently. The service needs to report exports, template checks, restart needs, feature lists and multiset results in the current contract's vocabulary. Callers can then compare against those values directly, and tests can assert on them.

Right now this class imports Fenvevo.Device.Services.DeviceMultiSetService and fully qualifies many return types from it: TemplateFileEnum, RebootOptionEnum, MultisetResult and MultiSetFeatureEnum. It also fills LoadFeatureResult with that contract's LoadResult members. The export methods start from CANCEL and fall back to BAD_CONNECT when no device ID resolves. On success they end on COMPLETED, and auth failures become AUTHENTICATION_FAILED with an AuthenticationErrorType such as CommonAuthFail. The intended contract, which the new tests exercise, uses SUCCESS, COMMUNICATION_ERROR, UNEXPECTED_ERROR and AUTHENTICATION_ERROR instead. Its auth error types are named after what the user must fix: USERNAME_PASSWORD, ACCOUNT_ADMINISTRATOR_CODE, COMMAND_CENTER_PASSWORD and USERNAME_PASSWORD_USE_LOCAL.

I don't want to keep the old namespace and translate at the edge. Having two parallel sets of enums with the same names in one file is exactly what forced the long qualified names. So I drop that using and write the bare type names. I also have to confirm that the bare names resolve to the intended contract types. Fenvevo.Device.Applications.CommonMultiSet is still imported and has its own RebootOptionEnum, so I keep that one fully qualified in the is_restart_needed switch. I still need to check that the unqualified RebootOptionEnum is not ambiguous.

Most mappings are one-to-one renames. A few are not, and I want them to be deliberate. The new LoadResult has no cancel member, so an authentication CANCEL and the initial default both become UNEXPECTED_ERROR. That means a path that never sets a result reads as an error, never as success. The reboot mapping collapses: NOT_APPLICABLE and CAN_SKIP become NO, MUST_RESTART and DIP_SW_RESTART_NEEDED both become DEVICE_YES, and CAN_BE_POSTPONED becomes DEVICE_AUTO. The fallbacks for a missing device, an exception and fall-through all become NO, as CAN_SKIP was before. For templates, VALID becomes OK, INVALID_TEMPLATE_FILE becomes INVALID and INVALID_FEATURE becomes NO_FEATURE. TemplateFileEnumEx in check_multiset_template_ex moves to OK and INVALID the same way.

The feature enum changes too. GetFeatureName still returns the same strings, which the copier lookup depends on, but its cases change: DeviceSystemSettings becomes SystemSettings, DeviceDocumentBox becomes DocumentBox, VmbInfo becomes VMB, and so on. FileProtocol becomes NetworkGroups but still maps to "PAC". The document box lookup elsewhere must use DocumentBox. One edge case worries me. get_features_from_file parses rawFeature.ToString() from XMLValidationUtils.MultiSetFeature with Enum.TryParse. It only works if those raw names match the new member names, and a mismatch just drops the feature silently. That needs a look, at least for SystemSettings and NetworkSettings.

MultisetResult is now built from the bare type, and its IsSuccessful still comes from !session.WasError. Other callers of these methods across the project will probably need the same renames. I'll have to sweep for them.

Tests should pin down the observable contract. Exporting system settings from a known device should return SUCCESS with the feature bytes present. A template built from that export should check OK for SystemSettings, NO_FEATURE for NetworkSettings, and INVALID for a bare settings document. is_restart_needed should report NO for a system settings session. An import whose destination refuses the login should come back unsuccessful, with an authentication error in its log. Finally, exporting two features together and feeding the file to get_features_from_file should return both, in order. That last check also covers the TryParse name matching.